When loading a view fails with an InvalidOperationException that does not wrap an XmlException, the error is swallowed and the method quietly returns a null view. Callers then fail later with no clue why. Such failures should surface to the caller with their original exception intact.

Right now the catch for InvalidOperationException checks whether the inner exception is an XmlException. If it is, it wraps it in an ErrorInXMLDocumentException titled "Error in XML Document" and throws that. Otherwise the catch block simply ends, so execution falls through to returning selectedView, which is still null. The comment even records this as intended, but it hides real faults and pushes a null into callers that probably do not expect one.

I'll end the catch with a bare throw so every other InvalidOperationException propagates unchanged. Using throw rather than throw ioe keeps the original stack trace, and I'd rather not wrap it in ErrorInXMLDocumentException, because that type is specifically about XML errors. The XML branch stays exactly as it is, and the comment needs updating to describe the new behaviour. Callers that relied on a null return may need a look. A test should check that a non-XML InvalidOperationException reaches the caller as the same instance, and that the XML case still produces ErrorInXMLDocumentException.